The JSON wrapper models' Equals(model) overloads compare their stored JSON text with the other object's ToJson output while ignoring letter case. So two objects whose field values differ only in case, such as names, IDs or paths, count as equal. Their hash codes are case-sensitive, though, so equal objects can hash differently. Equality should be exact and case-sensitive, matching the hash, across all these wrapper classes.

In the two Equals overloads here, one for VcenterNamespaceManagementNetworksVsphereDVPGNetworkCreateSpec and one for VcenterNamespaceManagementNetworksVsphereDVPGNetworkInfo, the code returns string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0. That folds case on both property names and values. Values like network names or identifiers that differ only in case therefore count as equal. The wrapper GetHashCode elsewhere hashes _jsonString case-sensitively, so two objects can be equal yet have different hashes. That breaks dictionaries and hash sets. The fix is to switch to StringComparison.Ordinal. That is the least disruptive option, because the rest of the text-comparison behaviour stays the same. Normalizing the JSON, or comparing parsed objects, would be a larger semantic change that the comments already warn about: whitespace and key-order sensitivity against the indented ToJson output stays as it is.

The inline comments need rewording so they no longer mention ignoring case. The same edit applies to every sibling wrapper class, including the one whose comment describes the hash mismatch, which then becomes obsolete. A test should check two things. First, two wrappers whose JSON differs only in a value's case are unequal. Second, a wrapper whose stored text is exactly a model's indented ToJson output is still equal to that model.